The collection of analyses that an experiment's analyses list exposes, and probably the experiment store's collection too, should become read-only to the pages that use them. Only the owner should change them. The experiment view page must still follow changes and stop listening when disposed.

Right now the constructor subscribes HandleAnalysesListChanged straight to ExperimentView.AnalysesList.Analyses.CollectionChanged, and Dispose unsubscribes the same way. That works only while Analyses is exposed as a type with a public CollectionChanged event, such as ObservableCollection. Once the collection is exposed read-only, probably as a ReadOnlyObservableCollection, the event is no longer public on the class. It is reachable only through INotifyCollectionChanged. So I cast to that interface for both the subscribe and the unsubscribe, and they stay symmetric. I don't want to add a separate changed event on the analyses list, or to keep the mutable type just for this. The cast is small and matches what the results page and results experiment do with the same collections.

The cast throws if the exposed type ever stops implementing the interface, so the owner's type still needs a look. Other consumers of Analyses also need checking. The settings page only enumerates it with ToList, which still works. A test should pin down that adding an analysis to the source list reaches the handler, and that after Dispose further changes no longer call it.